This dialog in Penguin.Forms no longer builds against the current Penguin.AppCode. The theme code it calls through ThemeSetting.Instance.CurrentTheme has been reorganised, and several namespaces it imports are no longer used or no longer exist in this form, such as Penguin.DataAccess, Penguin.AppCode.Resource, Penguin.Controls.PCToolTip and Penguin.TimeTool. The form should compile again and keep the same colours: dialog background and border, and label text colour. It should also line up with the sibling forms being moved to the same theme access.

Right now SetThemes paints the form from ThemeSetting.Instance.CurrentTheme. It sets BackColor and panelMain.BackColor from DialogBackgroundColor, the ForeColor of lblStraddle, lblSellBuy and lblLot from DialogTextColor, and panelMain.BorderColor from DialogBorderColor. The using block pulls in a group of namespaces, and some of them the file probably no longer needs or can no longer resolve. Theme access now goes through Penguin.AppCode.ThemeManager, and helpers live in a Common type under Penguin.AppCode instead of a namespace. So the old `using Penguin.AppCode.Common` and the Instance-based lookup both break.

The smallest fix that keeps the body readable is an alias. I map the name ThemeSetting to Penguin.AppCode.ThemeManager, so every call site only drops the `.Instance` hop and reads `ThemeSetting.CurrentTheme.X`. I could rename every reference to ThemeManager directly, but the alias keeps the edit small and matches what the other forms in this batch do. I also change Common to `using static`, so its members stay reachable without qualification, and I drop the dead imports. If any of those imports still backs a type elsewhere in the file, the compiler will say so, and I'll need to check the rest of the file for that.

The property names must stay the same: DialogBackgroundColor, DialogTextColor and DialogBorderColor. Otherwise the colours shift silently. One thing to check is that CurrentTheme is reachable from ThemeManager in the way this call uses it. Another is that the alias does not clash with a leftover ThemeSetting type from Penguin.AppCode.Setting.Theme, which stays imported. A check should confirm that after SetThemes runs, the form, panelMain and the three labels carry the current theme's dialog colours.